Splitting an address into a street name and a building/flat number mangles street names that repeat the number token. For example, the token may also appear earlier in the street name. Only the trailing building/flat part should be stripped, so that the street name stays intact.

The parsing code removes the building part from `streetBuilding` with `string.Replace(" " + temp, "")`. That strips every occurrence of the token, not just the trailing one. An existing comment even notes this. It happens in both branches. In the branch where the last token contains no digit and there are at least two parts, the last and the second-to-last tokens are removed in turn. In the other branch, only the last token is removed. A street whose name contains the same word or number that ends the address loses part of its name. I want to remove only the last occurrence, using ordinal `LastIndexOf` with `Remove`. If the token is not found, the string comes back unchanged. A small private static helper keeps the three call sites consistent.

Ordinal comparison avoids culture-specific matching on Polish text. Since the token comes from the split, it should normally be found. Tests should cover a street name that contains the building number, for example a name with "3" followed by "3". They should also cover the two-token branch, where a letter suffix or flat marker follows the number, and plain addresses, which should behave as before.